When a shop with no currency icon is opened, the token icon, count and divider are hidden as expected. If a shop that does have an icon is opened afterwards, those elements stay hidden. They should reappear whenever the shop has an icon, so the player can see the currency.

The title label is filled from Formula_cs.GetShopTypeTab, which also sets shopIcon through its ref parameter. When shopIcon is non-null, the code only assigns textureFileName on the UITextureWrap under "token/token_icon". The else branch hides the icon, the count and the divider. Nothing turns them back on, so once a shop without an icon has hidden "token/token_icon", "token/num" and "token/pipe", they stay inactive on the same root. Switching to a shop that has an icon then shows nothing.

The fix is to make the non-null branch mirror the else branch and call SetActive(true) on the same three children right after setting the texture. Keeping both branches explicit makes the visible state depend only on the current shopIcon, not on which shop was shown before. I also update the comment to say this. A test should open a shop with no icon, then one with an icon, and check that all three children are active and the texture name matches. It should also run the reverse order to confirm they are hidden.